The season select screen opens per-mode leaderboards using IDs such as "LEADERBOARD_ID_BOBSLEIGH". These are the same IDs the championship screen uses, so the two screens are indistinguishable. Each mode's track-score leaderboard should have its own clearly named placeholder, so integrators know which real ID to put in.

In SeasonSelectUI, the switch on GameData.selectedGameMode calls GameServiceManager.Instance.ShowLeaderboardUI with "LEADERBOARD_ID_BOBSLEIGH", "LEADERBOARD_ID_LUGE" or "LEADERBOARD_ID_SKELETON". ChampSeasonSelectUI passes the same three strings. Whoever fills in real IDs can't tell the track-score boards from the championship-point boards. VSTotalReward uses a bare "YOUR_LEADERBOARD_ID", which is just as vague.

I'm keeping the string literals and renaming them into one scheme: YOUR_LEADERBOARD_TRACKSCORE_<MODE>_ID here, YOUR_LEADERBOARD_CHAMPIONPOINT_<MODE>_ID in the championship screen, and YOUR_LEADERBOARD_VERSUS_SCORE_ID for versus. Moving them into a shared constants class would be tidier. But the other call sites use inline literals too, and a rename keeps this change small. Whatever code submits scores probably uses matching IDs and still needs checking, or the boards shown won't be the ones written to. A test should check that each mode opens a distinct ID and that no two screens share one.